Several configuration manager methods take output-only arguments as `ref`. These include `CreateNewConfiguration`'s parameter collection, `GetDependentParameterfromVisibility`'s result collection, `GetPVNumber`'s attribute value, `OpenConfiguration`'s description and `ResolveValue`'s output text. Because they are `ref`, every caller has to set up a variable the method only overwrites, and the signatures suggest the method reads what is passed in. I want these arguments declared as outputs so the contract is honest and callers need no dummy setup. The EKE tests must keep compiling and keep checking the same return codes and values.

Right now the tests call `CreateNewConfiguration` with `ref mock.EKE_MOCK_mParameterCollection`. They call `GetDependentParameterfromVisibility` with `ref mock.EKE_MOCK_ParameterCollection_Empty` and `GetPVNumber` with `ref mock.EKE_MOCK_AttributeValue`. In the other test classes, `OpenConfiguration` gets `ref mock.EKE_MOCK_Description` and `ResolveValue` gets `ref mock.EKE_MOCK_OutputValue`. In each case the argument is a result the method produces, not something it consumes. The `ref` forces a definite assignment before the call that carries no meaning. It also tells a reader the incoming value matters, which as far as I can tell it does not.

The cause is simply the declared parameter modifiers on the manager. I am switching those output-only parameters to `out` in the library and updating every call site in the tests to match. The other option the code suggests is to return a tuple or result object. That would change far more call sites and the integer status codes the tests assert on, so I keep the existing pattern of an int return plus output arguments.

Not everything moves. `OpenConfiguration` keeps its parameter collection as `ref`, since that one is probably read as well as written. Only the description becomes `out`. `CreateNewConfiguration`'s `ProductSpecificInfo` also stays `ref`. I have to be careful to change only the arguments the method never reads. Otherwise a method that did read one would no longer compile, and I would be hiding real input.

The main edge case is that `out` obliges the method to assign on every path, including the early returns. Those include:
- a null or empty group name in `GetDependentParameterfromVisibility`, which returns 0;
- empty or null text, or a version like "1.10" with no match, in `GetPVNumber`, which returns 0;
- the -4, -11 and -12 error paths in `OpenConfiguration`.

Each of those paths in the library needs an explicit assignment, probably null or empty. The tests only assert the output values on the success paths, such as PV05 for "1.15" and "1.15" back again, and "Off" from `ResolveValue`, so those expectations stay valid.

The mock values live in public fields of `Mock_EKE`, which is what lets them be passed as `out` at all; properties would not work. The existing comments near these calls still talk about the collection being filled "through the ref argument". One also says the output collection is shared across the group calls so earlier results may remain. With `out` the method assigns it fresh on each call. Those comments probably deserve a look so they don't mislead, even though the assertions themselves don't depend on accumulation.

Any other callers of these methods elsewhere in the project need the same `ref`-to-`out` update and still need checking. The tests should keep pinning the same things:
- 1 for every known group name;
- 0 for a null or empty group;
- the two-way PV lookup and the 0 returns in `GetPVNumber`;
- the -4, -4, -11, -11 and -12 codes from `OpenConfiguration`;
- `ResolveValue` giving 1 and "Off".

Together these show the modifier change alters no behaviour.